Paged selects through the PostgreSQL data source fail on Mono in Auto paging mode. Mono's SqlDataSourceView rejects a row window before the Selecting event runs. Auto paging should work on Mono the way it does on .NET: one page of rows plus a correct total count.

Right now ExecuteSelect hands the control's DataSourceSelectArguments straight to base.ExecuteSelect. On Mono the base SqlDataSourceView refuses a StartRowIndex/MaximumRows window before Selecting is raised, so Auto paging never reaches our rewrite. I don't want to reimplement the base select. Instead, in Auto mode I'll pass the base a fresh DataSourceSelectArguments that carries only the SortExpression. The real arguments go in a protected SelectArguments property that I set before calling the base. The PostgreSQL Selecting handler then builds its LIMIT from SelectArguments rather than e.Arguments. Outside Auto mode the original arguments still go through unchanged, and in Auto mode TotalRowCount is still set on the caller's arguments object.

While I'm in the handler, I'll build the count command from the parsed statement's ToString(). The raw text may end in a semicolon, which would be invalid inside "count(*) from (...)". Tests should cover Auto paging: the correct page of rows comes back, TotalRowCount is right, sorting works, and a query with a trailing semicolon is handled.